In the How to Play screen, going back to the first page after reaching the last one leaves the OK button showing and the Next button hidden. The player can then no longer step forward through the pages. Going back should offer Next again in place of OK.

The test already checks that OnNextClick hides nextButton and shows okButton. OnPreviousClick only resets the triggers and fires the "Previous" animator trigger. It never touches the buttons, so OK stays visible on the first page. The fix belongs in HowToPlayUIController.OnPreviousClick. After setting the trigger, it should activate nextButton and deactivate okButton, mirroring what the next path does. Driving this from an animation event is possible, but setting the active state directly matches how the next side is handled and keeps the test deterministic. It probably assumes two pages, which should still get a look.

I will extend the existing test and rename it to HowToPlaysNextPageOffersOKAndItsFirstPageNext. After OnPreviousClick, it asserts Next is active and OK is not. The using line also changes to `using static UnityEngine.Purchasing.IAPButton`, since IAPButton is a type rather than a namespace. That same edit recurs across the other files.